After an image has been accepted in an image picker field, browsing for a different image leaves the field stuck: the enable checkbox stays checked and greyed out, so the new picture cannot be confirmed. Picking a new file should make it pending again, with the checkbox unchecked and usable. Checking it should accept the new image from the image store.

Right now the browse path in ImageProviderControl copies the chosen file into the store. It then sets _valueEntry.Text with _suppressEntryChanged raised, and calls UpdatePreview and NotifyPendingChanged itself. Because the entry-changed handler is suppressed, whatever that handler does when the value changes never runs for a browsed file. That probably includes dropping the accepted state and re-enabling and unchecking the box. The first pick works because nothing is accepted yet. After acceptance, IsFeatureEnabled and the checked, disabled box survive the new pick, and HasPendingImage stays false.

I'd rather not copy the reset logic into the browse method. Instead I drop the suppression and the manual preview and notify calls, and let setting the text go through the normal entry-changed path. The preview and the pending notice then come from one place. I still need to confirm that the handler really updates the preview and raises the pending notice. The test extends the existing logo scenario with a second file, badge.png. It checks that HasPendingImage is true and the box is enabled and unchecked. A click on the box should set Value to the badge.png path in the store and leave the box checked with the feature enabled.